The build generator and its test files have accumulated dead weight. There are using directives that nothing references, and delegate types inside Generator_ProgrammAblaufPlan that no longer have a caller. There is also an empty Test_CheckNets fixture whose stub methods and delegate fields never run a test. All of this makes the code harder to read, and it suggests test coverage that does not exist. I want the unused imports, the orphaned delegates and the empty fixture gone. Behaviour and the existing tests must stay exactly as they are.

Generator_ProgrammAblaufPlan currently declares a set of nested delegate types. They are Generate_AppModuleCallsDelegate, ProcessDevicePortsDelegate, Generate_ResourceMappingDelegate, CheckNetsDelegate, CheckFlagsDelegate, CheckAppModulesDelegate and Generate_ProgrammAblaufPlanDelegate. The only consumer I know of is the Test_CheckNets fixture. That fixture holds static delegate fields pointing at no-op stubs, and it contains no test methods. The stubs don't even match the delegate signatures cleanly. For example, checkFlagsNetsStub takes an IMainProjectCore and returns void, while CheckFlagsDelegate expects an IProjectCore and returns a BuildErrorList. So the fixture is dead scaffolding, and removing it leaves the delegates orphaned.

I'll delete the fixture together with its stub region, and then the delegate declarations. CheckNetsDelegate and Generate_ProgrammAblaufPlanDelegate are public, so I still need to check across the whole solution that nothing outside these files names them. Along the way I'm trimming using directives that have no references: Core.Extension, Core.Helper and Core.Text here, plus similar ones in the other build, device and simulator files. Where a file needs only a narrow part of a namespace, I'll add an alias such as ProjectInterfaces or Enums rather than keep a broad import.

I'm also marking Test_Process_DevicePortsInput_DevicePortsOutput, its nested ActiveConnectorStub and Test_CheckAppModules as partial. That is harmless on its own, but every declaration of a type has to agree, so I need to check that any other part also carries the modifier. The check is a clean compile with no new warnings and an unchanged NUnit run, with the same fixtures discovered minus the empty Test_CheckNets.